The Survival menu has no test coverage for its free-mix entry. The daily run is covered, but nothing checks that the entry after the daily shows up as the mix and that confirming it starts the level the menu names. A regression there would go unnoticed. I want a test that opens the Survival menu on a save where challenges are unlocked, moves to the mix entry, and starts it. It should confirm the game enters a Survival challenge on the named level and that no exception appears in the output.

The existing DailySurvivalEndsWithItsFailScreen test writes its own save. It makes a fresh save directory, creates the steam/remote folder, and serializes a dictionary into saveGame.dat that marks Unlocks_GameModeChallenges as Shown. Only then does it drive input through HostRun.Run from the Menu scene. A second Survival test needs exactly the same unlocked save. Copying that block would be worse than moving it into a small static helper that returns the save path and having both tests call it. The daily test then keeps the path in a local, because it reads leaderboards.txt from it afterwards.

The new test reuses the daily test's opening inputs, the RightArrow and the Spaces at 5, 7 and 10. Where the daily test presses LeftArrow at 12 to reach the daily entry, the new one presses Space at 12 and 14 and Return at 15. It runs for 21 seconds rather than 35, because it only needs to reach gameplay, not the fail screen. The menu opens on the entry after the daily, so these inputs should land on the mix without a left move. That is worth pinning: the test asserts the menu line reads "Survival/Survival Mix".

The main check is the final frame at t=21.0. It should show game=InGame, mode=Challenges, meta=Survival, players=1, and level=2:challenges/easyChallenge. That ties the started level to what the mix entry names, rather than only checking that some Survival game began. I also assert that "Exception:" never appears in the output, so a swallowed error while loading the mix would still fail the test. I'm inferring the exact timings and the level name from how the daily test behaves. They still need confirming against a real run of the host.